The daily statistics task leaves out employees added after the service started. Their entry punches made today never show up among the employees in. The wanted outcome is for a new employee's entry today to be counted as in, and not as "others", without restarting the service. Otherwise the statistics are wrong until the next restart.

The statistics routine fills _logic.Parameters.AllAuxTab.Employees from getAllEmployeesDetails only when that cache is null. After the first run it reuses the same table until something clears it, and I'd still need to check whether anything does. So an employee added while the service runs never enters the loop, and their movements never count. The simplest dependable fix is to reload the employee table on every run. Trying to invalidate the cache from every place that adds an employee would be fragile, because the back office and other paths add employees too. Reloading costs one query per task run, which is fine for a scheduled job. I still need to check whether other readers of AllAuxTab.Employees rely on it being stable.

For the test, I'll add an employee through the running service and insert an EntryWork movement from a couple of seconds ago. Then I'll run the statistics due task and read today's non-deleted Statistics row. It should list the id in employeesIn and not in employeesOthers.